The vector normalisation code reuses its `sqrMagnitude` variable to hold the reciprocal length once the square root is taken. A variable named for a squared length then holds something else, which misleads readers of the fixed-point math. It should read honestly, with identical results.

After the comment explaining that 2^32 divided by the raw square root gives the reciprocal length in 16.16, the code assigns that quotient back into `sqrMagnitude`. It then multiplies each of X, Y and Z by it with the 32768 rounding term and a 16-bit shift. The arithmetic is correct. Only the name is wrong after the reassignment, so the three component lines look like they scale by a squared length. I'll introduce a separate long local for the reciprocal and use it in the three component updates. I won't rename the existing variable, because it really is the squared magnitude up to the point where `SqrtRaw` is called on it.

This is a pure naming change. The division, the rounding constant and the shift stay exactly as they are, so behaviour is unchanged. That includes how this branch handles the zero and degenerate cases, which is presumably decided earlier. I'm making matching naming cleanups elsewhere, for example `distSqr`, `t` and `minX`/`maxX`. A test should pin the existing outputs, for example a squared length of raw 262144 giving a reciprocal of raw 32768, with bit-identical normalised components.